Several AccessManager dialogs use throwaway or meaningless local names and redundant temporaries. In the user-removal handler, the escaped user name sits in a variable called `m`, which tells a reader nothing at the point where it is joined into the command text. I want these spots to read clearly without any change in behaviour.

Right now the removal handler takes `this.userList.Text`, doubles its single quotes, and keeps the result in `m`. `m` is then concatenated between the encoded command prefix passed to `StringDecoder.Decode` and a closing quote, and handed to `dataAccess.ExecuteNonQuery`. The name `m` hides that this is the quote-escaped user name, and that matters most on a line already crowded by the unreadable literal. I'll rename it to `userName` and leave everything else exactly as it is: the `Replace("'", "''")` step, the `string.Intern` call, the try block, and the later `SelectedIndex`/Find handling.

I could instead inline the `Replace` into the call, the way the other dialogs drop their temporaries. That would make the command line even longer and push the escaping out of sight, so a named local is the better choice here. This fits with the other cleanups in the same pass: folding `sPath` into the loop variable, dropping the `char0`/`int0` temporaries, and removing the casts on `Owner`. A test should confirm that removing a user whose name contains an apostrophe still builds the same command text as before.